The business-logic classes disagree about the names of the `IncludeTabelle` members. This file passes `IncludeTabelle.None` and defaults `Liefere` to `IncludeTabelle.All`. Sibling classes use `KeineIncludes`, `nichts`, `Benutzer` and `Strukturen` for the same ideas. Against the current enum this does not build cleanly, and it makes the include flags hard to read and search.

Every caller should use one consistent spelling of the "no includes" and "all includes" members. This file should also drop using directives it no longer needs. The reminder-fee lookup and the invoice-number search must behave exactly as before.

This file reads invoices in four places without related tables. The reminder-fee lookup adds a currency filter and a booked-invoices filter. It searches `SucheRechnungen` first at the same reminder level and then again without the `Mahnstufe` filter, and the oldest invoice by `ErstelltAm` supplies the fee. Both searches pass `IncludeTabelle.None`. The two invoice-number gap searches, one with a passed-in context and one that builds its own, call `Liefere` with `IncludeTabelle.None` and then sort by `LInvoiceNo`. The public `Liefere` defaults its include parameter to `IncludeTabelle.All`.

The problem is naming, not logic. Across the business-logic layer the same enum is spelled several ways: `None`/`All` here, `KeineIncludes` in the time-entry logic, `nichts` in the expense logic. Flag members also drift, with `Benutzer` next to `Mitarbeiter` and `Strukturen` next to `Struktur`. I am settling on one upper-case pair for the special values, `KEINE` and `ALLE`, and rewriting every caller to use it. I prefer that to adding alias members to the enum. Aliases would keep the spellings drifting, and they would silently let a wrong spelling through in new code.

In this file the change is mechanical. Every `None` becomes `KEINE`, and the `Liefere` default changes from `All` to `ALLE`. The behaviour stays the same only if `ALLE` carries the same bit combination that `All` did. I need to confirm that in the enum itself. Callers that rely on the default probably expect every related table to be loaded, and a narrower value would quietly return invoices with missing navigation data. `KEINE` should likewise be zero, so the bitwise `&` checks elsewhere still fail as before.

I am also cleaning up the usings. The references to the `Beans`, `BcBeanProvider`, `Berichte` and `Common.Programm` namespaces look unused here. I still need to build to confirm that nothing in this file resolves a type through one of them, because a hidden dependency would surface only as a compile error. In the sibling files the `Konstanten` and `BerechtigungsAdapter` imports become `using static`, which suggests those are types rather than namespaces. I need to check that no name now resolves ambiguously. In the account logic the `Filterkriterien` reference is fully qualified for a similar reason.

Other files have to change in step. The time-entry logic's `Liefere` default and its employee check move to `KEINE` and `Mitarbeiter`. The expense logic moves from `nichts` and `Strukturen` to `KEINE` and `Struktur`. There are probably further callers, including the data-layer `Suchabfragen` methods that receive these flags, that I still need to search for. The build is the main guard, since any leftover old spelling fails to compile.

Tests should pin down behaviour, not names. For the reminder fee: with booked invoices at the same level in the same currency, the oldest one's fee wins. With none at that level, the oldest booked invoice in that currency wins regardless of level. For the invoice-number search, a test should show the gap search still returns the same next free number for a given start value, with and without a supplied context. For `Liefere` without an explicit include argument, a test should check that related data is still populated, which shows `ALLE` covers what `All` did.